The ticker list component no longer builds against the current cache, user-type and WinForms APIs. It subscribes to a combo-box event that does not exist. It asks the cache for per-counter statistics through calls and a stats type that the cache no longer provides. It exports through the live cache object, and it checks the advanced package through an enum member that is not defined. Until these references match the APIs as they are today, the UI assembly does not compile. The ticker list should again show last value, change, volume and status for known counters, react to egalmeza selection, export tickers and handle the advanced online session as before.

The component wires `ComboBoxEgalmeza` to an event called `SelectedIndegalmeZad`, both when it attaches handlers and when it detaches them. A WinForms ComboBox exposes `SelectedIndexChanged`, so both lines have to name that event. The handler keeps its name, `ComboBoxEgalmeza_SelectedIndegalmeZad`. It is unclear why it is spelled that way, but it is only a method name and renaming it is not part of this job. The subscribe and unsubscribe lines must name the same event, or the detach quietly does nothing and the handler stays attached.

The larger problem is how the list gets counter statistics. In four places it calls `cache_.isIndex(info.Counter)`, then reads `cache_[info.Counter]` into a `CounterStatInfo`: the single-item add, the refresh loop, the filtered rebuild and the plain list fill. The cache interface now offers `SummaryList`, a dictionary keyed by counter whose values are `CounterInfo`. So I check `SummaryList.ContainsKey` and read the entry through the dictionary's indexer. The local `cache` variables change type to `CounterInfo` to match. The fields the list reads (`Last_val`, `Change_perc`, `Volume_val`, `Status`) probably exist on `CounterInfo` with the same names, and I need to confirm that, because the `Add` calls pass them through unchanged. I could write a single `TryGetValue` instead of `ContainsKey` followed by the indexer. I prefer to keep the existing if/else shape so each branch still reads the same and the else path, for counters with no summary, is untouched. The double lookup costs very little at list sizes like these.

Export was called on `cache_` directly. The cache in this component is probably not the type that carries `Export`. The rest of this refactor builds a concrete cache through `GARDETOR.UI.Financial.CacheFactory.Create`, as the quote and filter controls do for `GlacialViewEx`, so I follow the same pattern. I pass `session_.UserId`, `package_.GetUserType(session_)` and `cache_.ExchFolder`, then call `Export(counter, counter, path)` on the result. The guard before it, which rejects online egalmeza with a message box, stays as it is. I need to check that `GetUserType` returns the `UserType` that `Create` expects, and that `ExchFolder` is the same folder the live cache reads from. Otherwise the export could come from the wrong exchange.

The advanced-package check appears twice: once when reading scan data under "default", and once when collapsing the egalmeza list for an online session. Both use `UserType.ADVANCED`, which is not defined. The enum now names that member `utEDYrAdvance`, in line with `utEDTrial`, which another control in this refactor moves to. I change the member name only and leave the condition and what follows it as they are.

Other files change alongside this one in the same way. The filter and quote controls get the factory-built cache, and one of them also gets the event fix. The portfolio form switches to `TickersByTable`, `PortItemUIAction.Add` and `QuotesEx`. Another control moves from `EgalmezaId.KLSE_STOCK` to `EgalmezaId.KLSE`. I need to search the project for any other `SelectedIndegalmeZad`, `isIndex` or `CounterStatInfo` references that this sweep misses.

Tests should pin down four behaviours. Changing the egalmeza selection raises the handler exactly once, and after teardown it no longer fires. A counter present in `SummaryList` renders with its last value, change, volume and status, while one that is absent falls into the else branch. Export writes the ticker file to the chosen folder for an offline egalmeza and still shows the "does not support export" message for an online one. An online advanced session reads scan data under "default" and ends up with a single egalmeza entry.